Diagnostic settings have no defaults of their own, so a fresh or reset configuration can leave logging and diagnostics in an unclear state. A reset should give the Info log level and five log files of at most ten megabytes each, with error telemetry, feedback options and GPU time measurement off. The log view levels should stay as the user set them.

DiagnosticSettings derives from Settings<DiagnosticSettings> and exposes properties such as LogLevel, LogFileMaxSizeEach, LogFileMaxCount, AutomaticallySendErrorTelemetry, ShowFeedbackOptions and MeasureGpuTime. MeasureGpuTime raises MeasureGpuTimeChanged. The class does not override SetDefaults, so it never states its own starting values. Elsewhere, callers such as the new canvas context create settings and then call SetDefaults, so each settings class is expected to supply them. I override SetDefaults and assign each value explicitly. The log view levels are left untouched on purpose, and the doc comment says so. LogFileMaxSizeEach is a ByteSize, so I import Humanizer.Bytes and drop the OblaRo.Serialization using, which appears unused here.

I still need to check two things: whether the base SetDefaults does work that this override should call, and whether the property setters raise change events, MeasureGpuTimeChanged included, when SetDefaults runs on a live instance. A test should call SetDefaults on a fresh instance and assert each of the six values. It should also check that the log view levels keep whatever values they held before the call.